The fade-in overlay at scene start never fully clears. Its alpha creeps toward zero but never reaches it, so the coroutine keeps running and the image stays faintly visible. The fade should finish cleanly so the overlay ends fully transparent.

Right now `Fadein` in `Game` loops while the `Fadein` image's alpha is above 0. Each frame it lerps the color toward transparent black by `1.25F * Time.deltaTime`, which removes a frame-time-dependent share of what remains. That is an exponential decay, so it approaches zero without ever reaching it. Float rounding might eventually land on zero, but only after a long time. Until then the coroutine spins every frame and leaves a faint tint. I'll keep the easing curve because it looks right. I'll stop the loop once alpha drops to 0.01 or lower, then set the color to fully transparent so the last sliver is cleared at once and the coroutine ends. A fixed-duration linear fade would also finish, but it would change the feel.

The same loop is copied in `Starter` and `Retry`, so they get the same fix. In `Retry`, the button sound that comes after the loop will now actually play once the fade ends. Other copies of this pattern probably exist and still need a look. A test should check that the coroutine terminates, that the final alpha is exactly 0, and that the end state is reached even when deltaTime is small.